The biocide antagonism metric code wraps every `AppendFormat` and `string.Format` call in an explicit `(IFormatProvider)` cast on the culture object. Several other unit-operation files have similar casts that do nothing. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether an overload is being steered on purpose. I want them gone so the code reads cleanly and the warnings clear.

Nothing else may change. The recommendation and comment text must stay exactly the same, including the culture-specific formatting of the pH thresholds and the problem count.

The metric builds its output in a `StringBuilder` called `sbComments`. Each check that finds an issue increments `numProblemsFound` and appends a resource string, formatted through `ci`. The checks cover pH against the chlorine, azole, glutaraldehyde, DBNPA, quat and bronopol limits, plus ammonia, sulfur and similar conditions. At the end the problem count is formatted into `metricResult.Recommendation` with `string.Format`. When problems exist, the accumulated `sbComments` is passed as the argument to the `PM_BiocideAntagonism_IncDosage` message. Every one of these calls casts `ci` to `IFormatProvider` first.

The casts are probably redundant because `ci` is a culture object that already implements `IFormatProvider`. I still need to confirm its declared type where it is defined. If it were declared as `object`, removing the cast would not silently choose a different overload; the call would simply fail to compile. So the compiler will catch that case rather than it slipping through.

The main question is overload resolution. The removed cast must not shift any call onto a different `AppendFormat` or `Format` overload. The competing overloads take a `string` format as their first parameter, and a culture object cannot bind there. So the calls should still land on the `IFormatProvider`-first overloads.

Two call shapes need a closer look:
- Calls with only the culture and a resource string still resolve to the provider-plus-format overload with an empty argument list.
- The final `string.Format(ci, Resources.PM_BiocideAntagonism_IncDosage, sbComments)` passes the builder as an `object` argument, so its text is still inserted through `ToString`, as the comment above it says.

One alternative is to suppress the warning, or to keep a single cast in a helper. Neither is worth it. The casts carry no intent, and suppression would keep the noise that prompted this cleanup.

The same kind of cleanup applies in the sibling files:
- the `(double)` on `Double.NaN` in `INVALID_RESULT_VALUE`;
- the `(HeatTransferCoefficient)` and `(MolarConcentration)` wrappers around quantity arithmetic in `UValue` and the Z-corrected density method;
- `this as UnitModel` in the DAF solve's `ValidateSolveInputs` call;
- the `(ISpecies)` on one branch of each conditional in the conductivity balance helper;
- the `(double)` casts on the indexed `FilterRecovery` ratio in the media filter split.

Each needs its own check:
- For the quantity divisions, the operator must already return the target quantity type, or the cast was doing a real conversion.
- For the conditional expressions, the two branch types must have a natural common type, or an implicit conversion to `ISpecies` must exist in the target-typed context. Otherwise the compiler will reject the expression, which is obvious at build time rather than a silent change.
- For `FilterRecovery[Percentage.Subunit.ratio]`, the indexer must return `double`, or have an implicit conversion that behaves like the old explicit one.

For the edge cases here, I need to watch branches that produce no problems. There, advisory text like `PM_BiocideAntagonism_NoBromine` or `PM_BiocideAntagonism_RecClO2` can still be appended. Their formatting must not change either, even though they carry no arguments. Braces in resource strings behave the same with or without the cast, since the same method handles them.

A test should run the metric under a culture whose decimal separator differs from the invariant one. It should force each pH-limit branch and assert that the `Recommendation` text matches what it produced before, with thresholds formatted by that culture. A case with zero problems and a case with several should pin down the count text and the inserted comment text. The other files want similar before-and-after value checks, especially on the `NaN` sentinel tested with `double.IsNaN` and on the recovery split fractions.